The workshop order-item module no longer compiles. Where it checks the right to negotiate promotion items and splits approval requests into parts and labour, the bare name `Funcao` does not resolve cleanly. The project now has more than one function-code enum with that name, and only the workshop one has the negotiation members. Each of these places should point at the workshop function codes, so the module builds again. The permission checks and approval requests must keep sending the same numeric codes, so discount approval and promotion handling keep working as before.

The module uses `Funcao` unqualified in three places. The first is the guard that clears `descontoPermitido` when the user lacks `NEGOCIAR_ITEM_PROMOCAO` and the item is on promotion. The second is the loop that leaves promotion items out of the discount base for the same missing permission. The third is the approval step: it filters `itensParaSolicitarAprovacao` by `NEGOCIAR_ITEM` and `NEGOCIAR_SERVICO` and passes the same codes to `SolicitarAprovacao`. Every use is cast to int before it is compared with `x.Funcao` or handed to `PermissaoFuncao` or `SolicitarAprovacao`. So the only thing that matters at run time is the number.

There are now two enums called `Funcao`. One is nested in `MelveLin.Enumeradores`, with members such as `Descontopecasrisco`, `OfiDescontoServico` and `autOrcamento`. The other is the workshop one in `MelveLin.DTO.Enums`, which holds `NEGOCIAR_ITEM`, `NEGOCIAR_SERVICO` and `NEGOCIAR_ITEM_PROMOCAO`. The bare name probably either clashes between the two or binds to the one without those members. Either way the build breaks.

I want a narrow fix: write `DTO.Enums.Funcao` at each use. The file's namespace sits under `MelveLin`, so the compiler should find that path by searching outward. I could add a using for `MelveLin.DTO.Enums`, but that would keep the name open to the same clash for anything else in the file. The other option is to switch to the `Enumeradores` members that carry 2 and 52. That has no member for the promotion permission, and it would mix approval-function names with permission checks. Qualifying the name keeps each call's intent readable and touches only these lines. One thing still needs a look: a namespace such as `MelveLin.Application.DTO` would be found first and would break the lookup.

Edge cases: the workshop enum uses 2 for `NEGOCIAR_ITEM` and 52 for `NEGOCIAR_SERVICO`, which match the approval codes the `Enumeradores` enum lists. The parts and services split should therefore send exactly what it did before. `NEGOCIAR_ITEM_PROMOCAO` is set to 931, and the enum's own comment says that value still has to be matched to the database. If it is wrong, `PermissaoFuncao` would check the wrong function, and promotion items would be blocked or allowed for the wrong users. The promotion guard also only runs when user, revenue and item are all given, so many callers never reach it.

Other files are being fixed alongside this one so the project compiles: the return type of `GravaCopiaAtendimento`, the named arguments of `MovimentaItem`, and the field types of `AberturaOSResposta`. I should also search this module for any other bare `Funcao`. Tests should pin down four things. The project builds. Items with function 2 go into the parts request and items with 52 go into the services request. Each request is sent only when its `libera` flag is false. The promotion permission is checked with the workshop promotion code.